getUserProps in the process layer opens its own DashboardAppDataEntities context to look up a user by numeric id, while the username fallback already goes through the Users security helper. The id lookup should go through that helper too, so all user retrieval goes through one path.

Right now getUserProps tries int.TryParse on uid. If it parses, it creates a DashboardAppDataEntities, queries security_Users with FirstOrDefault on Id, and disposes the context. If that gives nothing, it falls back to Users.getUserByUsername(uid), and it throws UserErrorException when both come up empty. So the process layer reaches into the EDMs context directly for one case and uses the Users helper for the other. That duplicates data access and skips whatever behavior the helper applies.

I'll replace the inline query with Users.getUserByUserId(id) and let the type come from var. That makes the System.Linq and EDMs usings unused, so they go. I still need to confirm that getUserByUserId returns null rather than throwing when the id is missing. Otherwise a numeric username would never reach the username fallback. A test should check three things: a numeric id resolves, a numeric string that matches only a username still falls back, and an unknown value still raises the error.